Running the WD4000 installer a second time into the same folder fails when a ticked plug-in's DLL (PI_<name>.dll) is already there. The copy throws instead of replacing it. Reinstalling over an existing installation should succeed, and the plug-in DLL should be overwritten just as the other files are.

In the plug-in loop, the installer increments PluginNumber and writes the PI_<item>.dll entry under "PlugIn" in sfWin2 via ini.schreiben. It then copies the DLL into Zieldirectory with File.Copy without the overwrite argument. With the two-argument File.Copy, an existing destination file raises an IOException, so a repeat install into an existing folder aborts at this step. The comment there points this out. The simplest fix that matches those other copies is to pass true as the overwrite flag. Deleting the file first, or skipping it when it exists, would add more code. Skipping would also leave a stale DLL in place.

A test should pre-create PI_Abc.dll with old content in the target folder and run through to the final step with Abc ticked. It should then assert that the install finishes, with the button showing "Schließen", and that the file now holds the source content. I'll update the comment to match the new behaviour.